The PNG engine's .NET interop interface exposes only the engine's methods, such as BeginDoc, TextWidth, Paint and GetMemoryBuffer. None of its properties are declared. From managed code you cannot set the output FileName, ColorType, page size and margins, pen and brush settings or document info. You also cannot read CurrentPage, PageCount or EngineStatus, or reach sub-objects such as Transparency, PixelDimensions and EMailSettings, without falling back to late binding. The interface should declare the engine's properties under their correct dispatch numbers, so the PNG engine can be configured through the typed interface like the other engines.

Today IgtPNGEngineX is marked with TypeLibTypeFlags.FDual and lists only methods, each tagged with a DispId and a comment naming that number: 204 BeginDoc, 231 SetWorkingPage, 238 TextWidth, 244 Paint, 381 GetMemoryBuffer and so on. The numbers in between jump, for example from 231 straight to 238 and from 244 to 252. Those holes are the engine's properties. A caller holding the typed interface can drive drawing but cannot set the file name, page geometry or colour type that the output depends on.

I want every property declared at the DispId the engine uses for it, and placed in the interface in ascending dispatch order between the methods that bracket it. FileName through ScaleY sit between SetWorkingPage and TextWidth. CurrentPage through ReferencePoint sit before Paint. The page, pen, brush and document-info block from 287 to 380 sits just before GetMemoryBuffer. For a dual interface, early-bound callers use vtable slots rather than IDispatch. The slots only line up if each member sits where the type library puts it. Appending all the properties at the end would be simpler, but it would probably shift the methods out of their slots. Enabled (-514) and Font (-512) use the standard stock DISPIDs, so they go at the top, ahead of ColorType at 201.

I also have to choose accessors and types carefully. The engine reports counters and state, so CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount and Canvas get only a getter. The sub-objects TextFormatting, TableSettings, Frame, ImageSettings, PageBorder, PixelDimensions, Transparency and EMailSettings are also get-only, because callers change them through the returned object. The colour properties are OLE_COLOR, so I declare them as uint and mark them with ComAliasName("stdole.OLE_COLOR"). I do this for BackgroundColor, TextColor, PenColor and BrushColor, so a type library exporter still sees the alias. Font and BackgroundImage use stdole.IFontDisp and stdole.IPictureDisp. Canvas comes across as an int handle rather than an object.

Some numbers stay unused even after this, such as 289 to 291, 293 to 345, 350, 353 and 357. I am declaring only members whose number I can match to the engine. Whether anything else lives in those gaps still needs a look against the type library before anyone relies on later slot positions. Every enum and sub-object type I reference has to exist in the namespace. That covers TxgtPNGColorType, TxgtBackgroundDisplayType, TxgtReferencePoint, TxgtUnitType, TxgtPenStyle, TxgtBrushStyle, TxgtPaperSize and TxgtPrinterOrientation, plus gtPNGPixelDimensionsX, gtPNGTransparencyX and the rest. I need to confirm them, and confirm the project references stdole.

The coclass gtPNGEngineXClass implements this interface, so it needs the same properties. Each one is an extern, InternalCall, runtime-implemented accessor with a matching DispId and the same ComAliasName on the colour members. Otherwise the class no longer satisfies the interface. The HTML and XHTML engine classes are missing their own properties in the same way. Their numbering differs: there, 203 is OutputStylesToCSSFile and FileName is 235. So I cannot copy the PNG numbers across; each engine needs its own values.

A test should use reflection on IgtPNGEngineX to check three things. Each property should have the expected DispId. Read-only properties should have no setter. Member declaration order should rise with DispId, with Enabled and Font first and AboutBox (-552) after SetSubComponent, which guards the vtable layout. The same check should run on gtPNGEngineXClass so the two cannot drift apart. Where a registered engine is available, round-tripping a few values through the typed interface would confirm the dispatch numbers are right, for example FileName, PageWidth, ColorType and a colour such as PenColor.